Every access to a shared manager is spelled out in full through the generic singleton wrapper, for example ALRORIOSingleton<GameManager>.I.isRace or ALRORIOSingleton<TimeManager>.I.timer. This makes the race-info label logic, the position UI, the vehicle spawner and the arena manager long and hard to read, and it repeats the manager's type name in every expression. Callers should be able to reach each manager directly by its own name, as in GameManager.I. Behaviour must not change: the same text, timings and flags as today.

RaceInfoUI's Start reads its state through ALRORIOSingleton<T>.I for GameManager, TimeManager and SimulatorManager. It branches on isRace, isSpeedParking and overrideMultiplayer. It formats minutes and seconds from the timer, for example 125.7 becomes 02:05. Otherwise it prints the player time with two decimals, plus the opponent time when neither overrideMultiplayer nor isSpeedParking is set, or in race mode it pulls the PositionManager off currentActiveLevel. None of that logic is wrong. The need is readability: the wrapper prefix is noise repeated in nearly every expression, and the same pattern runs through PositionUI, SceneVehicleSpawner, ArenaEndlessManager and probably more.

I want call sites to say GameManager.I, TimeManager.I, SimulatorManager.I and so on. For that, each manager type has to expose a static I itself, probably by deriving from the generic singleton base so the static member is inherited and reachable through the derived type name. I still need to confirm how the base declares I and that each of these managers actually derives from it. A local alias or a cached field in each consumer would only shorten one file and would hide the shared access pattern. I'll rewrite every call site mechanically and change nothing else. The conditions, string formats and the reads of timer, playerTime, opponentTime and newStarsForThisLevel stay exactly as they are.

The edge case is semantic equivalence. GameManager.I must resolve to the same instance and the same lazy or scene lookup as ALRORIOSingleton<GameManager>.I. It must not create a second instance. That matters where the spawner first checks for a "GameManagers" object before touching GameManager.I. A search for any remaining uses of the wrapper prefix across the project should come back clean. A test should pin down that the label text for each branch (speed parking, plain multiplayer off, the fallback, and race) is unchanged, and that GameManager.I returns the same instance as the wrapper.